The test helper class has a method, `Driver.Find(f, name)`, that does nothing but return `f.Controls[name]`. The tests call it throughout: for pressing buttons, reading label text, setting text boxes, and checking picture box images and radio buttons. This extra layer hides an ordinary indexer lookup behind a name that suggests a deeper or smarter search than it performs. Readers have to open the helper to see what it does. I want the tests to look up controls directly on the form and the pointless helper to go away, with test behaviour unchanged.

Right now `Driver.Find(Form f, string name)` just returns `f.Controls[name]`. It is an indexer lookup on the form's top-level control collection and does not recurse into containers. The tests use it in several places. `Press` uses it to resolve each named control before reflecting `Control.OnClick` and invoking it. The find-list check reads `label1` to `label3` with it and inspects `pictureBox1`'s image. The `RichiediCodice` branches set `boxCodice` text, check `radioButton2`, and grab `boxData` as a `DateTimePicker` through it.

The name "Find" promises more than the method gives. A reader could assume it searches nested controls or fails loudly on a miss, and it does neither. Because it is one line long, the honest fix is to inline `f.Controls[...]` at every call site and delete the method from the driver class. I could instead make `Find` a real recursive search with `Controls.Find(name, true)`, but that would change which control gets picked when names repeat. It would also hide the flat-layout assumption the tests currently rely on. That behaviour change is not the goal here.

Inlining is behaviour-preserving by construction, since the expression is identical. The edge cases stay exactly as they are. A missing name still returns null from the indexer. The casts to `PictureBox`, `RadioButton` and `DateTimePicker` still throw on a type mismatch. `Invoke` on a null target still fails inside `Press`. A control nested in a panel or group box would not be found before and still will not be. `Driver.Field<T>` stays as it is, because it does real reflection work on private fields such as `noAudio`, `cancel` and `ok`.

Besides this test file, the only other change is removing `Find` from the driver class. Any other caller would break the build, so I need to check for remaining uses across the test project. No new test is needed. The existing tests should pass unchanged, and that passing is the proof. They pin down the label texts, the audio-icon toggle, the codice validation icons, and the under-18 date check exactly as before.